Opening a chapter location such as DEMO/PKG1/CH1 breaks the page number HUD. When the old or new location has fewer than four path segments, its marker update indexes past the end of the array. Navigation to and from short locations like chapters should work, with the page markers rebuilt.

In HUDPageNumber, the location-change handler splits args.OldLocation and args.NewLocation on '/'. It rebuilds markers with SetMarkers only when one of the first four segments differs, comparing index 3 first. The comment admits that paths need at least four segments. A chapter location like DEMO/PKG1/CH1 has three, so reading newLoc[3] or oldLoc[3] throws an index error. The HUD then never updates, and the exception probably disturbs the rest of the location-change handling.

I'll guard the comparison. If either array is shorter than four, I treat it as a change and rebuild the markers, because short locations are structural moves anyway. Checking the lengths first lets the || short-circuit skip the indexing. I could compare only the segments both paths share, but rebuilding in that case is simpler and costs little. A test should open a chapter location after a page, then open the next page from there, and assert nothing throws.